When a new article is saved with a main image or a details image picked from the gallery, the images do not end up where the article expects them. The article's own folder under NewsArticleImages is not created properly on a non-Windows host. The images stay in the shared folder, and the article edit page then shows broken images. The details image is not shown on the edit page at all. After saving, both images should sit in the article's folder, and the edit page should show working thumbnails of both. Removing gallery thumbnails should also find the right folder.

When an article is added, this handler moves the chosen main image and details image from the shared NewsArticleImages folder into a per-article folder named after article.ArticleID. The existence check and the CreateDirectory call build that folder path with backslashes, as in @"NewsArticleImages\" + ArticleID + "\\". The File.Move next to them builds its paths through Server.MapPath with forward slashes. The cleanup of very old images under tmp uses backslashes again, and so does the thumbnail folder used when gallery thumbnails are removed.

On a host where backslash is not a path separator, those backslash paths do not name a nested folder. They name one oddly spelled entry directly in the home directory, so the real NewsArticleImages/{id}/ folder is never created. File.Move then targets a folder that does not exist and throws. The bare catch swallows the error, and the image quietly stays in the shared folder. The tmp check and the thumbnail cleanup probably miss the same way. The fix for paths is to use forward slashes throughout. That matches the Server.MapPath lines right next to them and also works on Windows. Rewriting everything with Path.Combine would be another option, but it would mean reworking the mixed MapPath and string concatenation here for no extra gain. Related handlers that build revision and original-photo folders with backslashes need the same treatment.

Moving the file is not enough on its own. The edit page builds the main image URL from PictureLibarayFolder + ArticleID + PictureLibarayThumbnailFolder + ThumbFolder. So it expects a derived, resized copy inside the article's folder, not just the original. After the move, I call NewsData.ProportionalyResizeImage for each image. I target PictureLibarayFolder + ArticleID, with ThumbnailLibraryFolder for the main image and ImageLibraryFolder for the details image. The arguments are 150, 150, 10, 97, false and 95. I still need to check that helper's parameter meanings and the resulting subfolder names against what the edit page reads. I place the call inside the same try, after the move. If the move fails, no resize is attempted on a missing file. A failed resize does skip the tmp cleanup, which is acceptable.

The edit page also needs to show the details image. When article.DetailsArticleImage is set, it should point imgDetailsArticleImage at the DetailsImageFolder variant, tick cbAddDetailsImage, and hide the "add details image" message. Separately, the NewsArticleImages folder itself must exist on a fresh portal. Creating it alongside the database when the schema is first built mirrors what the module's install would do. Test setup should also wipe NewsArticleImages between runs, because leftover article folders would name articles from a deleted database.

Edge cases. An article saved with only one of the two images still goes through just that branch, since each branch is guarded by its own IsNullOrEmpty check. If both images share an article, the second directory check finds the folder already present. The catch stays broad, so any future failure will still be silent. The test should be the thing that catches a regression here.

The test should add an article through the gallery with a main image and a details image. It then checks the following: the stored ArticleImage file exists under Portals/0/NewsArticleImages/{id}/; the edit page's imgDetailsArticleImage src starts with /Portals/0/NewsArticleImages/{id}/images/ and the details image name; and fetching both imgArticleImage and imgDetailsArticleImage URLs succeeds. A separate test should check that a document replaced in a revision lands under the Articles/{id}/Revisions folder once those paths use forward slashes.